The ray gun's firing code carries clutter that makes it harder to read and maintain. A hit counter with a misspelled name is incremented on every hit but never used. The last-hit index is written with redundant parentheses. The tracer instantiation carries a needless cast. This belongs to a wider tidy-up across several gameplay scripts. The aim is for the shooting path to read cleanly while behaving exactly as it does today: the same raycasts, damage, bullet holes, reverse pass and tracer spawning.

Right now the ray gun builds a spread direction from the muzzle and calls Physics.RaycastAll out to maxRange. It walks the hits to apply damage or spawn bullet holes through BulletHoleManager, and bumps a local counter named "porcessed" on each hit. Nothing ever reads that counter, so it is dead state, and its misspelling suggests it was scaffolding that never got finished. After the forward pass, the code casts back from the last hit point toward the first to catch reverse-facing surfaces. It indexes the last hit as raycasts[(raycasts.Length -1)] three times. Tracers come either from a reused object or from Instantiate(tracer, position, rotation) as GameObject.

I'll drop the counter and its increment outright. Renaming it would not help, since nothing consumes it. I'll write the last index as raycasts.Length - 1 without the extra parentheses. I'll also remove the "as GameObject" cast, which the generic Instantiate overload makes unnecessary as long as tracer is declared as a GameObject; I should confirm that field's type before relying on it. I am deliberately not restructuring the reverse-cast logic. It still indexes raycasts[0], and the branch that guards it is outside the part I'm touching, so I'll leave its behaviour alone rather than fold a fix into a cleanup.

The other scripts getting the same treatment need no coordination with this one. A test, or a manual check in the editor, should show that a shot through several colliders still damages Health targets and places bullet holes, that the reverse pass still skips colliders with Health, and that tracers still spawn at the muzzle with the same rotation.